After a continuous solution, the overlap counts undercount stretches where the needle runs along the outline. The edge the walk leaves from is never counted, so those points can read 0 instead of 1. Counts should be exact, both before and after the border is sewn.

In TraverseManager, both walk routines start `within` empty and then add nodes as the walk advances. The node the walk leaves is never recorded, so the overlap counter never sees the first edge. getBorderPath writes its node list starting with that departure node, so the two sources disagree. The weak test hides this: it only requires each count after sewing to fall between 1 and 2.

I'd rather put `startIdx` at the front of `within` in both routines than patch the counter. That keeps every node list in the same shape. I still need to check that later appends add their own separator, so the first index isn't glued to the next. The test should pin the exact outline string and counts: 1 at 0,5 and 10,5 before sewing, and one more at every point after.